In one schema-update step, an optional column is never written. The step checks whether the column is present and merges it into the column and assignment lists, but only after the statement has already run. Existing data for that column is therefore silently dropped during the upgrade. The statement should include the optional column whenever it is present.

Right now the step builds `columns` and `assignments` with a single `AppendMatchedValues` call. It joins `parts` via `PrinterSetup.Join` and runs `ExecuteCommand`. Only after that does it call `ExecuteScalarNumber(Text(3516198))` and merge `Text(3516366)` and `Text(3516396)` into the lists through `UploadLimiter.MergeText`. The existing comment even says those merges have no effect, because nothing reads the lists afterwards. So the optional column is effectively never copied. The fix is to move the check-and-merge block so it runs directly after `AppendMatchedValues`, before `parts` is assembled. I'm moving it rather than rebuilding and re-running the statement, because a second execution would duplicate work and could conflict with the first.

The merge order stays the same: base pair first, then the optional column, so column and value positions keep lining up. When the scalar check returns zero or less, the lists stay exactly as before and the statement is unchanged. Both stale comments need rewriting. A test should cover both cases, with and without the optional column, and confirm that the executed statement contains the extra column only when it exists.